The daily sumOfKilos total in this controller counts every ledger detail line for the day, including lines with transaction statuses 1002, 1003 and 1004. Those lines should not add to the reported kilos. The daily figure is overstated until they are left out.

Right now sumOfKilos pairs each ledgerDetails row with its ProductPrices row through priceID. It keeps the rows whose ledger logDate truncates to dt and whose product is not category 1, then sums qty * producePacksInKG. No condition looks at transactionStatusID, so details with statuses 1002, 1003 and 1004 are counted in the day's kilos the same as ordinary sales. The fix I want is small: add the three exclusions to the same Where clause, so the join, date filter, category filter and the Take(1) shape all stay as they are.

Sibling controllers filter this same total on different sets of statuses, some 1004 and 1005, some only 1004. I am going with 1002, 1003 and 1004 for this report, but the mismatch still needs a look. A test should seed one day with details in each of these statuses plus a normal one, and check that only the normal line counts toward sumOfKilos.